The report task-list navigation has a selection mode where the tree should list selections instead of forms. The navigation model cannot supply that tree yet. It needs a way to ask for it, and until the layout is defined it must fail clearly rather than show a wrong or empty tree.

Today the navigation model in the report task list holds the user's navigation settings, can replace its identifier so the next reload works in a new mode, and loads the hierarchy of report form groups from dbo.report_group_tree_get. Nothing in it answers for the selection mode. The selection-mode tree would take the place of the forms, so callers probably expect an entry point on the model that takes a background handler and returns an ITree of navigation items. I spell out Allabex.Core.DomainObjects.Nodes.INavigationItem in full, probably to avoid an ambiguous name in this file.

How selections map onto tree nodes is not defined anywhere I can rely on. An empty tree would look like "no selections" and mislead the user. So the method throws NotSupportedException with a message saying the layout is unknown. This follows the same refusal pattern used elsewhere in this change. The background handler goes unused for now. The callers in selection mode still need a look to check how they handle the exception. A test should show that the call throws NotSupportedException and leaves the data source untouched.